The `GameDataGenerated` part in this file is wrapped in `namespace Obbevo.Stages`. The other parts of `GameDataGenerated` are global, so this file declares a separate class. Its scene methods and option/CNF fields never join the rest of the partial class. I want this file's scenes and fields to belong to the single global `GameDataGenerated`, like the other parts, so there is one interpreter class. That class must still compile, and every field its scenes read must be declared exactly once.

Right now the file opens `namespace Obbevo.Stages` before `public partial class GameDataGenerated` and closes it just before `#pragma warning restore 162`. So the compiler treats it as `Obbevo.Stages.GameDataGenerated`, a class of its own that happens to share a name. The other parts I'm editing are not in a namespace. They declare the global partial `GameDataGenerated` over `GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>`. The scene in this file, Ophelia telling Horatio, therefore lives on the wrong class.

Dropping the namespace wrapper fixes the split, but merging exposes a second problem. Many `allocated_N` fields are declared in this file and again in other parts: `allocated_0`, `allocated_1`, `allocated_2`, `allocated_22`, `allocated_28`, `allocated_41`, `allocated_48`, `allocated_89` and `allocated_108` all appear in several files. Once all parts are one class, each repeat is a duplicate member and the build fails. The fix is to keep one declaration of each field and delete the rest across the parts. That is why the sibling files lose field lists too.

In this file I keep `allocated_175`, `179`, `180`, `181`, `182`, `185`, `186` and `188`. I drop the low-numbered option fields, the CompiledCnf fields `allocated_116` and `allocated_150`, and `163`, `176`, `177`, `178`, `183`, `184` and `187`. The doc comment says each CompiledCnf field is used by exactly one `if` in this file. So `allocated_116` and `allocated_150` still need a declaration somewhere in the merged class, or the scene code stops compiling. I need to check where they end up. The same goes for `allocated_178`, which I'm also removing from another part, so some third part has to keep it. The two `<summary>` blocks above the fields now sit stacked over the first remaining declaration. That is harmless, but the text no longer describes the lines right under it. The file-level aliases such as `StageDirectionBlockType`, `CharacterId` and `AnimParamId` remain in force outside the namespace. I still need to confirm they don't clash with aliases or `using static` imports in the other parts.

Merging also means the fields are shared in earnest. Whatever assigns the options before any `Invoke_` method runs now feeds this file's scenes too, which probably matters if values were assumed per-class before. The main test is a clean build of the whole partial class, with no duplicate-member or missing-field errors. Beyond that, a check that this file's scene method is callable on the global `GameDataGenerated` would pin the fix. So would a check that a line using one of the shared option fields, for example `allocated_0`, passes the value the initializer sets.